Several local variables in this cell/snake detection algorithm class carry names that are misleading or meaningless. Examples are a snake mask called myIntens, a Canny edge image called practiVariationOne, and, in the kernel comparison helper, sums called donatorandAcceptorInPicture and nothing, which look copied from unrelated FRET code. There is also a redundant cast to Cell on a value that is already a Cell. This makes the detection logic hard to read and review. The wanted outcome is clearer, self-describing names and no needless cast, with no change in behaviour or results.

The code works, but the names hide what it does. In the snake fitness step, the bitmap is converted to a 2D intensity array called myIntens. It is summed and divided by 255.0 to get a fitness that is compared against 400. The array is really a mask of the snake, so I'll call it snakeMask. In the edge pipeline, practiVariationOne is the downscaled bitmap after the grayscale filter and in-place Canny detection. That is an edge image, so edgeImage fits. I'm leaving intensityImage, the array produced from it, as it is, because that name is already accurate.

In compare, the loops add picturepart values where kernel[i, j] is 1 into one sum and values where it is 0 into another, then return the first divided by the second. The names donatorandAcceptorInPicture and nothing say nothing about that. The kernel is probably a ring template, so ringSum and outsideSum describe the two regions. The division and the 1/0 conditions stay exactly as they are. If outsideSum is zero the result is still infinity or NaN, same as before. That is not part of this cleanup, so I won't alter it here.

In the overlap check, point is already declared as Cell, taken from the qualityDictionary key. The ((Cell)point) cast is redundant, and point.center is equivalent. Nothing else in that distance calculation moves.

All the renamed variables are locals, so nothing outside these methods refers to them and no callers need updating. A rename would sooner break the build than behaviour, so a successful build is a good first check. For testing, the fitness values, the compare ratio on a known picturepart and kernel, and the overlap decisions should come out identical to before. A simple regression test would feed a fixed image through the detection and assert that the same cells and scores come back.